The field holding the per-keyword highlight spans in this control is called G_fh, a name that says nothing about what it holds. It sits next to fields like gKeyWordArr that follow a readable g…Arr convention and use descriptive (often Japanese) names. Anyone reading the highlighting code has to trace where G_fh is filled before they understand what mバックカラー変更 substitutes into each record. I want this field to carry a descriptive name in line with gKeyWordArr, so the highlighting code reads clearly. Highlighting behaviour must stay exactly as it is now.

Today G_fh is a private string array on the control. The method that builds highlight tags allocates it with the same length as gKeyWordArr. For each index it stores a span with a background-color style wrapping that keyword. Indices 0 and 4 get yellow, 1 cyan, 2 green, 3 magenta, and every later index gets #008080. mバックカラー変更 later loops lb over gKeyWordArr.Length. In each record it replaces a newline, lb+1 tabs and another newline with G_fh[lb]. So G_fh is really "the highlight tag for keyword N", but its name hides that, which is all this task fixes.

I'm renaming it to gハイライトタグArr. The g prefix and Arr suffix match gKeyWordArr, and the katakana word matches the Japanese method names in this file, such as mバックカラー変更. I'm not restructuring anything, because the task is only about readability. Merging the tags into a keyword-to-tag structure or building them lazily would change more than asked. It would also risk the length coupling the existing comment warns about. That comment says the builder must run after gKeyWordArr is replaced, or mバックカラー変更 indexes past the tag array. It mentions the field by name, so I update it to the new name and keep its meaning.

What else has to change: every reference in this file. That means the declaration, the Replace call in mバックカラー変更, the allocation, and the six switch assignments. The field is private, so other files probably cannot touch it. Still, I should search the project for G_fh to rule out reflection or partial-class use. The code is C#, which allows non-ASCII identifiers. The file's encoding should still be checked so the katakana survives, though it already holds Japanese method names, so it probably does.

Behaviour must be identical, so a test should pin down the output rather than the name. Given keywords covering indices 0 through 5 or more, the built tags should have the same colours per index as before. This includes index 4 repeating yellow and index 5 onward using #008080. Running mバックカラー変更 on a record with the tab-count placeholders should give the same HTML as before. A test where the keyword list is replaced and the builder rerun should confirm that both arrays still have the same length.